The icon format handler no longer fits the shared types it is built on. The helpers for reading byte order, the load-status values and the recovered-file record have been renamed and reshaped across the project, and this handler still uses the old names, so it does not compile with the other handlers. It should use the current names while behaving exactly as before: the same header checks in Identify, the same property and image from Decode, and the same recovered length in Recover. Icons must keep being identified and carved the way they are today.

Right now this handler reads every multi-byte header field through EndianConverter.LittleEndian. It sets LoadStatus.Ok in Decode. In Recover it zeroes item.Length, seeks to item.Offset and writes the computed end back into item.Length. The handlers beside it are moving to the new shared surface: FromLittleEndian for little-endian reads, Swap where a field is big-endian, LoadStatus.Image as the status a decode sets, and FileItem.Size with FileItem.TotalBytes as the seek position. Until this file makes the same move, it is the odd one out and will not build.

This is a rename, not a redesign, so I am not going to touch the parsing logic. Identify still walks the directory entries and rejects any bit count other than 32, 24, 16, 8, 4, 2, 1 or 0. It still requires the value at dataOffset to be 40 when dataOffset is below the buffer length minus 8. Decode still reads the 6-byte header, takes the count from offset 4, records it as a property and hands the stream to ImageFactory.ReadIcon. Recover still reads 518 bytes, which is the header plus 32 sixteen-byte entries. It takes the entry count from byte 4 and keeps the end of whichever image starts last. Every call site swaps one name for another and nothing else. That keeps the change reviewable and keeps it in step with the Iso9660, ChunkedBlock and audio handlers, which change the same way.

Some choices need care. This file only reads little-endian fields, so every EndianConverter call becomes FromLittleEndian. None of them becomes Swap, which is the replacement for the old BigEndian helper used by the ISO and Sun audio code. A few conversions in Identify and Recover discard their result and exist only to step past the planes and bit count fields. I keep them as bare FromLittleEndian calls so the index arithmetic stays the same. The seek in Recover goes to item.TotalBytes, because that is what the sibling handlers now pass to DiskReader and SourceStream. The name reads oddly for a start position, and whether it is really the item's starting byte offset still deserves a look in FileItem.

Behaviour around sizes has to stay put. Recover sets item.Size to 0 up front and only sets it when an entry's dataOffset exceeds the running maxOffset. So a zero count, or a count the loop does not accept, still leaves the size at 0. For the mixed-entry example in the comment, the image starting last at offset 406 with size 1128 still gives 1534. The conversion is probably an identity on the usual little-endian hosts, so values should not shift. I also need to confirm that FileItem.Size is a long, so the (long) casts still fit.

Other code has to follow as well. Any remaining handler or caller still using the old EndianConverter names, LoadStatus.Ok, FileItem.Length or FileItem.Offset will break once the old members go. Those need the same treatment, and a project-wide search should find them. Code that reads LoadStatus after Decode may also be comparing against the old value, and that needs checking.

A test should pin the behaviour rather than the names. Identify on a well-formed icon header should return the descriptor, and it should return null for a bad bit count or a non-40 value at dataOffset. Recover on a crafted buffer with two entries should report the end of the entry with the larger offset, such as 1534. It should report 0 for a zero entry count. Decode should report the entry count property and leave status at LoadStatus.Image.